The WSUS actions from the grid's context menu (search, download and install with reboot if required, and install downloaded updates then shut down) run on a background thread. They still read the host grid directly: the selection, the row visibility and the host name and credential cells. WinForms does not allow that, so these actions can fail with a cross-thread error or read the grid unreliably. All grid access in these handlers should happen on the UI thread. The confirmation prompt, the host order, the hidden-row skipping and the staggered start between hosts must stay as they are.

An unchanged comment in the first handler says the method is reached through a delegate's BeginInvoke, so the Thread.Sleep between hosts blocks a pool thread and not the UI. That is the intended design. The body still touches dataGridView1 from that pool thread, though. It does this in the guard on SelectedRows.Count and Rows.Count minus HiddenHosts. It does it again when it fills selectedRows from SelectedRows, when it checks Rows[...].Visible, and when it reads the hostname, username, password and domain cells. Every one of those is a cross-thread control access. With a debugger attached, WinForms throws InvalidOperationException for this. Otherwise the behaviour is undefined. The shutdown and C-drive handlers are getting the same treatment, so this file's two WSUS handlers need it as well.

The fix is to marshal each grid read through dataGridView1.Invoke and leave the rest of the method on the worker thread. I turn the guard into a Func<bool> lambda that is invoked and cast back to bool. The selection snapshot moves into an invoked parameterless delegate of the genericClickDelegate type that the other handlers use. Inside it, the array is allocated from SelectedRows.Count and filled from the back as before. With rows enumerated as 7, 4, 2, it still becomes {2, 4, 7}. Because Invoke is synchronous, selectedRows is assigned before the loop reads its Length. Declaring it as null first is enough.

In the loop, the visibility check and the cell reads go together into one invoked delegate per iteration. The WSUSInstallDownloadedUpdates BeginInvoke call sits inside it too, which only queues work to the pool and returns. The Thread.Sleep for rowActionIntervalSecondsGlobal stays outside the Invoke. Putting it inside would freeze the UI for the whole interval, and that is exactly what the existing design avoids. Capturing j in the delegate is fine because Invoke does not return until the delegate has run.

I considered three other approaches. The first is to read every host's values in one up-front Invoke and then loop without touching the grid. That is fewer marshals, but it moves the visibility check to before the staggered delays. A host that a filter hides partway through would still be acted on. Checking per iteration keeps the current meaning. The second is to turn off CheckForIllegalCrossThreadCalls, which only hides the problem. The third is to run the whole handler on the UI thread, which would block the UI during the sleeps.

Some behaviour stays exactly as it is. MessageBox.Show still runs where it did. The flags stay (true, false) with scriptAction "2" for the reboot variant, and (false, true) with "1" for the shutdown variant. Hidden rows are still skipped and still cost one interval each. There are edge cases I am not addressing here. Invoke will throw if the grid's handle is gone, for example if the form closes during a long run. If rows are removed between the snapshot and a later iteration, the stored index can go stale. Cells with null values still fail on ToString, as they do today. The other WSUS handler in this file, search and shutdown, probably needs the same wrapping and still needs a look. So does whatever calls these methods, to confirm they really are entered off the UI thread.

A test should call each handler from a non-UI thread with cross-thread checking enabled and confirm that nothing throws. It should also check that hosts are dispatched in selection order, for example {2, 4, 7} for rows enumerated 7, 4, 2. Hidden selected rows should be skipped while the delay still applies to them. Each variant should pass its exact flag and scriptAction values through to WSUSInstallDownloadedUpdates.